The link aggregation code, its wizard steps, and several other places each report failures with their own ad hoc error codes. The names follow different styles, and some of them, such as `LagMemmberPortMustBeStandalone`, are misspelled. Codes that describe the same situation are duplicated under different names. For example, "ports from different cards" exists twice and "port already in a connection" exists twice. As a result, callers and the UI cannot handle these conditions consistently. The same condition should produce the same code wherever it is detected, using one consistent naming scheme, while each check keeps its current conditions and arguments.

Right now every check in the LinkAggregation class builds an `NCMethodResult` with its own `NCErrorCode` member. `MAXIMUM_LAG_GROUP_REACHED` covers running out of LAG numbers. `SELECTED_PORTS_OF_DIFFERENT_CARDS` covers mismatched owners. `LAG_PORTS_MINMAX` covers the 2–8 member bound, and `LAG_PORT_NOT_AGGREGATABLE`, `ROUTER_PORTS_CANT_BE_AGGREGATED`, `LAG_PORT_AREPART_OF_CONNECTION` and `LAG_BELONGS_ONLY_CORRESPONDING_NODE` cover the per-port checks. `PROTOCOL_LAG_PORT_ASSIGNED_TO_CONNECTION` covers the LAG itself having connections, and `AGGREGATED_PORT_MISSING_AFTER_LAG_DELETION` covers the case where a service port can't be found after deletion. The wizard steps use a separate PascalCase family for the same ideas. A consumer that wants to react to "this port is already in use" has to know about at least three spellings.

I want to move every call site onto one camelCase set organised by condition rather than by where it was detected. The new set uses `aggregationImpossibleIllegalPortCombination`, `aggregationImpossiblePortInUse`, `aggregationMultipleLoadOwners`, `aggregationImpossibleNotAggregatablePort`, `routerPortCannotBeInsertedIntoLAG`, `aggregationImpossibleNoFreeLAGNumbers` and `portNotFound` in this class. The wizard and the other callers move in step, for example to `elementNotFound`, `cardTypeConflict`, `unknownNodeType`, `nodeNotFound` and `timestampMismatchClearNodeFirst`. I considered only fixing typos and casing while keeping one code per call site. That would leave the duplicate meanings in place, and the duplicates are the real problem for consumers. So several old codes deliberately collapse onto one new code.

The conditions, the order of the if/else chain, the early `return false` in the owner check and the `break` after the missing service port all stay exactly as they are. Only the code passed in changes. Arguments stay the same too, but that needs care. `aggregationImpossiblePortInUse` is raised in the per-port loop with just `port.Address`. In the protocol check it is raised with `this.Address` and `this.Connections[0].Address`. If the message for that code is formatted with positional placeholders, one of those usages will render oddly. I need to look at how `NCMethodResult` formats arguments and make sure the text copes with both. `aggregationImpossibleIllegalPortCombination` has a similar issue. It is raised with no argument here and in the wizard, but with a port address in the service-list checks.

One edge case to watch is `aggregationTooManyPorts`. The check behind it fires when the count is greater than 8 or less than 2. In the wizard it is used only for more than 8. Whatever message text goes with this code has to read sensibly when a user selects a single port here, or the UI will mislead. I'll check the message resource before settling on it.

Beyond this file, every other reference to the retired enum members has to move as well. That includes the wizard steps, the L3 card conflict handling, the node-type fallback in the connection code, the MAC table wizard and the timestamp mismatch path. Any localisation table or UI switch keyed on the old names probably needs updating, and I'll search the whole solution for the old identifiers. It's also worth checking whether anything persists or compares these codes by numeric value, since changing membership could shift meaning there.

For tests, I want each path to produce its new code. That means nine ports and one port, a non-aggregatable port, a router port, a connected port, ports with different load owners, a port from another node, no free LAG number, a LAG with a connection, and a missing service port during deletion. Each test should assert the code and the carried address arguments. I also want to confirm that the per-port loop still reports only the first failing port, and that the empty-list owner check still fails.